The DBIO helpers that add a new row to a table are named UpdateTable and UpdateTableWithCommand. They always insert, and UpsertRecord falls back to them when no row matches the filter. The names suggest they modify existing rows, which misleads callers. The helpers need names that say they insert a record, and every caller needs to keep the same behavior.

Today UpdateTable takes a connection, table name, PropertyBag of values and a feedback flag. It runs the hooks and writes the row. UpdateTableWithCommand just pulls the connection off a DbCommand and delegates. UpsertRecord first calls ExecuteRecordWithFilter. Only when that reports zero affected rows does it call UpdateTable, and it returns 1 if that call succeeds. Callers across the code base use UpdateTable to save new entities, links and log entries, and their comments already call it "the insert". So the name is the only thing wrong. I'll rename both methods to InsertRecord and InsertRecordWithCommand, keeping signatures, ref semantics and bodies identical.

A rename breaks every call site. Each caller that uses DBIO.UpdateTable through MainConnection has to switch over, and I still need to grep for any remaining uses of UpdateTableWithCommand. I'm not keeping an obsolete alias, so stale names fail at compile time. A test should check that UpsertRecord still inserts when the filter matches nothing and returns 1, and that it returns the update count otherwise.